After a level-up that unlocks a feature, the unlock cut-scene never releases its cut-scene state. Once it finishes, the player still cannot tap plants, slots or bees, and highlights and offers stay suppressed. Gameplay should return to normal when the cut-scene's final step hands over to the unlock dialog.

At present SetUp sets isCutScene to true and turns on GameplayManager's cutSceneBG. The comment there admits that nothing the manager does ever clears the flag. AgainAnim runs as the last clip event, after UnlockAnim and EndAnim. It hides cutSceneBG and opens the unlock dialog with the list of features, but isCutScene stays true. Plant, slot and bee taps, highlights and offers all check the flag, so the game stays stuck in a blocked state after the cut-scene.

AgainAnim is the right place to reset the flag, at the same moment the background hides. From then on the player is looking at the unlock dialog, which is an ordinary dialog rather than part of the cut-scene. Keeping the flag set until that dialog closes would tie the release to dialog code. I also need to update the SetUp comment so it says the block lasts until AgainAnim. A test should go through a level-up that unlocks a feature, send the three clip events, and then assert that isCutScene is false and cutSceneBG is inactive. It should also check that the unlock dialog names the feature.